The test helpers that click buttons on message boxes carry duplicated logic. The generic dialog answerer does it for its own case, and another test's DontSave helper repeats it with a looser type check that compares the type's short name. Tests should have one shared way to answer a message box with a chosen button, so each test can say which answer it wants.

Today the generic dialog handler checks whether the form's full type name is System.Windows.Forms.MessageBox+MessageBoxForm. If it is, it reads the private "buttons" array through Get, strips "&" from each button's text, and clicks the first button whose text matches. When closing it accepts "No" or "OK", otherwise "OK" or "Yes". If nothing is clicked it falls through and sets DialogResult to Cancel. DontSave in another test repeats the same lookup for "No", but it tests GetType().Name == "MessageBoxForm" instead of the full name.

I'll move the lookup into a public static AnswerMessage(Form, params string[]). It returns false for any form that isn't the message box form, clicks the first matching button, and reports whether it clicked one. The handler then returns early when the call succeeds and otherwise still cancels, so its behaviour is unchanged. DontSave becomes AnswerMessage(dialog, "No"). That also moves it onto the full-name check, which should match the same Windows Forms class. Because the match takes the first button in array order, not the first text in the list, order within texts doesn't decide which one wins. A test should confirm that declining to save still works through Open, and that dialogs other than message boxes still return false.